The captain enhancement screen has three problems. Opening the skill list crashes when the very first skill in a captain's list is a special skill (type above zero), because there is nothing before it to compare against. After a skill is upgraded, the second cost shown for the next level is stale: only the skill-point cost is refreshed, and the discounted resource cost stays at the old value. The quality-promotion panel also leaves three of its text labels hidden. The skill list should build without error, both upgrade costs should be correct after every level-up, and the whole promotion panel should be visible.

When the skill list is built, each entry with `type > 0` checks `data.skillList[i-1].type == 0` to decide whether to insert a "tab" header before the first special skill. If index 0 is already a special skill, that reads `skillList[-1]` and throws an out-of-range error. The header logic already treats "previous skill is normal" as the start of a new section, and a list that opens with a special skill is the same situation. So I short-circuit with `i == 0 ||` rather than reworking the loop. A test should cover a list whose first skill has `type > 0`, and a list where special skills follow normal ones. Both should get exactly one tab.

In the level-up success callback, `lv` is incremented and `cost1` is reloaded from `GetSkillDBBySkillID` for `lv + 1`. `cost2` is never touched, so the UI keeps showing the previous level's value. I'll derive it from `cost1` the way the discount table implies: look up `GetResourceDiscountDBByType(12, cost1)` and compute `CeilToInt(ParameterA/10000 * cost1 + ParameterB)`. The float cast is needed so that `ParameterA/10000` doesn't truncate under integer division.

I should still check that type 12 is the right discount type and that this matches how `cost2` is first filled in wherever the captain data is loaded. If the two formulas drift apart, the value will jump after the first upgrade. I also need to check whether the lookup can return null at max level, where `GetSkillDBBySkillID` might already be a problem. A test should upgrade a skill once and compare `cost2` against the initial-load value for that same level.

For the promotion panel, I'll enable `spcl`, `ryjs` and `cmmc` alongside the labels that are already switched on. Wherever the panel is hidden or reset, those three will probably need turning off again, and that still needs a look.